The detail-row duration property is being renamed from the cryptic `Dur` to `Duration` on the model side. The statistics code that averages durations over `JobStatisticsDetail` still reads the old name and needs to follow. Some `using` directives at the top of the file (`Mig`, `Sro`, `Sro.Undone`) also need to go.

Right now the statistics computation averages `u.Dur` across `statistic.JobStatisticsDetail`. If the average is null, for example when there are no rows or no durations, `StatisticsDurAvg` is left unset. Otherwise the value is rounded with `Math.Round`, which rounds halves to even. The property is becoming `Duration`, so this reference has to change with it. The averaging, the null check and the rounding all stay exactly as they are. Only the accessor name moves. I am also removing the `Mig`, `Sro` and `Sro.Undone` imports. I need to confirm that nothing left in this file resolves through those namespaces before deleting them.

Other places that probably reference `Dur` still need a look, such as mappings, views, migrations and queries. A leftover LINQ-to-Entities use would fail at compile time. A test should confirm three things after the rename: the average over sample detail rows is the same as before, an empty detail set still leaves `StatisticsDurAvg` unset, and half values still round to even.